The node-teardown and string helpers in Module1 call routines with three-letter names: kfe, jfe and kff. The names say nothing about what the routines do, so a reader has to go and look each one up to tell a key release from a payload destructor or a string conversion. I want these helpers to read plainly, with each call site showing its intent: releasing a comparable key, destroying an arm node payload, or getting a C string from a key. Behaviour must not change. This is a readability and maintenance fix across the partial class.

Right now every destroy, release and dispose helper for the ARN nodes, the ARM nodes and the workspace-name matcher calls an opaque routine. DisposeArnNodePayload, DestroyArnNode and ReleaseArnNodePayload cast the payload at offset 12 to std.ComparableKey* and pass it to kfe. ReleaseWorkspaceName casts the matcher itself the same way and also calls kfe. The ARM variants pass a std.NodePayloadX* at offset 12 to jfe. ToManagedString, and the control lookup that compares "BC=" control names, wrap kff(text) in new string(...). Nothing is broken at runtime. The trouble is that the names carry no meaning, and the summary on DestroyArmNode has to say "released through jfe", which tells the reader nothing.

Going by the argument types and how the call sites use them, kfe probably releases a ComparableKey, jfe tears down an arm node payload, and kff returns a char pointer to a key's text. So I'll use ReleaseComparableKey, DestroyArmNodePayload and ComparableKeyCString. The other partial-class files call kfe, and kij as well, so these names should match what the rest of Module1 uses once ReleaseComparableKey and IsComparableKeyLess replace them there.

I'm renaming and not adding wrappers. A thin wrapper around kfe would keep the meaningless name alive and add a second way to call the same thing. Changing every call site to the descriptive name leaves one name per operation. That means the kfe, jfe and kff definitions themselves, and every other caller in the partial class, have to use the new names too. Some of those callers sit in other files of the partial class, and each one still needs a look. Otherwise the build breaks on an unresolved symbol, which is actually useful, because nothing can quietly go on using the old name.

Edge cases are about keeping the semantics exactly the same. The offset-12 arithmetic and the casts stay as they are. So does the `(flags & 1) != 0` check before `delete` in DestroyArnNode and DestroyArmNode, and the pointer each returns. In the control lookup, the wanted name is still converted on every loop iteration. The existing comment calls that out as a cost, and I'm deliberately not hoisting it now, so the rename stays behaviour-neutral. The doc comment on DestroyArmNode needs updating so it names the new routine. Any comment elsewhere that mentions kfe or jfe by name should be updated as well.

For testing, a successful compile is the main check that every reference resolved. Beyond that, a test should pin down that ToManagedString still returns the same managed string for a known key. It should also check that DestroyArnNode and DestroyArmNode free the node only when bit 0 of flags is set, and that the payload at offset 12 is released either way. The control lookup should still match on the fourth "BC=" part as before.